The acquisition code still calls the 890 instrument handle on the run state by the old "sai" prefix: the connection object, its connection id and its availability flag. The rest of the project is moving to a new naming convention, and the configuration class used by the experiment load and save paths is being renamed the same way. Mixed names make the code harder to search and read. Every reference to the instrument handle, its id and its availability flag should use the new prefix, with no change in behaviour or in the calls made to the instrument.

Today the acquisition model keeps three run-state members under the old prefix. `runState.sai890` holds either a `LoadCom890` or a `LoadOle890`, chosen by `InstOptions.UseCom890`. `runState.sai890Id` stores what `Connect` returns. `runState.sai890Available` is true when that id is not 0. Setup reads the OLE version, config, 880 and 885 status through the handle. The mode-change handlers push gas, pressure, load and temperature modes. `ReadData` either falls back to `SetupPoint` when the instrument is unavailable, or pulls status, flows, aux data and cell values. The 885 state update reads `Get885Status`. On a normal terminate the run calls `Disconnect`.

Nothing here is broken. The need is consistency. The project is renaming the "sai" prefix to "torvavo", and `SAIConfig` becomes `TORVAVOConfig` in the experiment item load and save overrides. If the run-state members keep the old names, one concept ends up with two prefixes across files. So I am renaming the three members to `torvavo890`, `torvavo890Id` and `torvavo890Available`, and updating every use in this file.

I am keeping this to a mechanical rename. One alternative is to wrap the handle behind a property on `AcquireRunState` that keeps the old name as an alias. That would leave both names alive, which is the problem I want to remove. I am also not renaming the methods on the load classes, such as `GetSAI890OLEVersion`. They belong to the `LoadCom890` and `LoadOle890` surface, and renaming them is a separate change with its own callers. The comment "So 805 doesnt blow" and the other existing comments stay as they are, because they describe behaviour rather than the member name.

The edge cases are about not changing behaviour by accident. The connection check must remain `Id != 0`. The `!Available` test at the top of `ReadData` must still route to `SetupPoint`. The wrap-around loop up to 1000 and the catch-up loop on `OlePointNo` must keep calling `GetCellValue` with the same indices. The order of calls in setup matters and must not move: the version read, then `Connect`, then config, then the 880 and 885 status reads and sweep-mode resets, then `SetCellLimits`. In a pure rename it is easy to drop or reorder a call, so I will compare each call site rather than trust a blind search and replace.

Other places have to change with this. The `AcquireRunState` declarations for these three members need the new names. `ExpItem` uses the handle for the 885 EI point, 885 mode, PS relay and PS on. The FRA view model calls `Set880SweepClear` and `Set880SweepAdd`. Both also need the config parameter type updated. A now-unused `FuelCell5.Converters` using in `ExpItem` can go. I still need a project-wide search for any remaining `sai890` references outside these files, including XAML bindings or reflection by name, which the compiler would not catch.

For tests, the build is the first check, since any missed reference fails to compile. Beyond that, a test with a fake load object should confirm three things. A connection id of 0 leaves the availability flag false and `ReadData` produces simulated points. A non-zero id reads config and status through the renamed handle. The mode-change messages still reach `SetGasMode`, `SetGasPressureMode`, `SetLoadMode` and `SetTemperatureMode` with the same arguments.